When a round ends, the results panel shows only the scoreboards, so the player has no way to act from there. The final screen should let the player either leave the room for the menu or play the same map again right away.

Right now the in-game info panel builds a leave button wired to a LeaveButton component, and then a ResultsPanel that holds only Scoreboards titled "Results". Nothing on that final screen is clickable, so a finished round is a dead end. I want two buttons on the results panel. For the first, FinalLeaveButton, I'll add a FinalScreen component to the panel and hand its LeaveRoom method straight to Btn. For RestartButton I'll follow the pattern the existing leave button already uses: create the button with no callback, add a RestartButton component to the button's own object, and hook its OnClick up afterwards. That keeps each button's behaviour in its own small component and out of the scene builder.

Those components and what they do still need to be written and checked. Restart should reload the current map with a fresh round in its spawn state, not bring back the old round. Leaving probably needs to save the player's stats, send a quit analytics event, hide the in-game logo and reach the menu after a short delay, with the player out of the Photon room. Tests should play a one-second solo round and click restart, then check that the map is the same and the round is new and in SPAWN. They should then play another round, leave, and check the saved stats, the "level_quit" event and the timing of the move to the menu.